The planned medical checks for an employee never show a risk category: it always comes out empty, even when the check type has one set. Planners need the category to see which checks are risk-related, so it should come from the check type's own risk value.

Right now the loop over the check-type reader fills vekOd, vekDo, vstupMimo and rizikovyFaktor by column name, but it asks GetNullOrData.GetString for "riziko_kategorie". The select list above names that column riziko, so the reader never has a column called riziko_kategorie. The helper then falls back to string.Empty, and rizikovaKategorie is blank for every check. The fix is to read "riziko" directly. I could instead alias the column in the query, but the select list already calls it riziko, and reading the real name changes nothing else. The null fallback to an empty string and the Trim stay as they are.

A test should use a check type whose riziko is '3'. It should check that the planned row's riziko_kategorie carries "3". It should cover the date logic too: the next due date from the last check or a superior one, the delay in months, and the source text. Another check type with riziko null should give no category.